The API helper enums lag behind what the blueControl server now reports. A lock state that means "locked or unlocked, and changing it is forbidden" has no matching value. The same is true of an event for receiving door component info and a job type for complementing a medium on a ZKZ. Responses that carry these codes cannot be mapped to names. Please add support for them so they deserialize and display properly.

The lock-state enum in this helper currently has NichtGesperrt = 0, SollGesperrtWerden = 1, SperrungUnterwegs = 2, SperrungFehler = 9, and then 10, 11, 12 and 19 on the locked side. The server now uses 3 and 13 for the "forbidden" variants, so I'm adding NichtGesperrtVerboten = 3 and GesperrtVerboten = 13. They go into the gaps so the existing grouping stays intact: 0–9 for unlocked and 10–19 for locked. In the event enum I'm adding TuerkomponentenInfoErhalten = 1012 right after TuerkomponenteTouchTerminalFirmwareUpdateError = 1011. In the job enum I'm adding ZkzComplementMedium = 436 after DownZkzParameter = 435. Each number has to match what the server sends exactly, so I keep these values explicit and don't rely on implicit numbering.

Some code probably switches on these enums, for example to map states to text or to test "is locked". That code still needs a look so that 3 and 13 land on the correct side. A value of 13 should probably count as locked. Tests should deserialize the raw values 3, 13, 1012 and 436 and assert the expected enum members. They should also check that the existing values keep their numbers.